The built city has no pizzeria delivery job and no thief job. Their missions, rooms, scooter box, car trunk and the pooled pizzas and clients that the job scripts load by name are never set up, so those jobs can't start.

Both should be playable in the built city like the builder and garbage jobs. The map should also read its saved pins before the buildings for sale pin their own.

The city builder currently wires the builder and garbage jobs, the apartment, the minigames and the living city. The camera's pool holds only the builder entries plus the garbage arrows, so the pizza delivery has no "Pizza" or "Male_client_1" to take. Nothing places the scooter's start point, the meal camera points by the pizzeria's street warp, or the box on the scooter. On the thief side, nothing registers the burglary prefabs or gives the car its trunk and path points. I'll call Pizza_job.Build with the first warp (Warp_Pizzeria, probably, since ui.warps[0]) and the scooter right after Buildings.Build, so the warp object exists. I'll call Thief_job.Build with the player and car before Living_city.Build, and append Pizza_job.Pizzas and Clients to Pool_entries. Each job owns its own setup rather than the builder inlining it.

Map_manager currently sits on a separate "Map_manager" object. Its Start has to read map_status_<i> before the buildings for sale add their pins. Putting it on Camera.main beside the other managers should give that order, though I need to check how the sale pins are added. Tests should pin down three things. The pool hands out both new names. The pizza mission and thief prefabs load by path. The saved map pins survive a restart alongside the for-sale ones.